The floor screen repeatedly redraws the table minutes and colours on a timer, even while staff are simply looking at it. This periodic refresh is unwanted, and the floor view should stop redrawing itself unless something actually triggers an update.

Right now Timer1_Tick fires on an interval. Whenever xPanel_Floor is visible and theStaffID is greater than 0, it calls doColorAndMinuteTablesAndReservationColors, and the doc comment notes that this routine stops the timer while it works. So the whole floor plan and reservation colouring gets rebuilt on a schedule, independent of user actions. The fix is to remove the tick handler entirely. Guarding it with more conditions would still leave a periodic redraw we no longer want.

Other things still need a look. Timer1 is probably declared in the designer partial and may still be enabled there. Without a handler it would tick harmlessly, but it is cleaner to drop or disable it. Also, doColorAndMinuteTablesAndReservationColors stops and probably restarts Timer1, so those references need checking so the build still compiles. A test should confirm the floor still refreshes when opened or when a level is shown, and no longer refreshes on its own while idle.